In the Hangame login plugin, the handler that runs when Hangame redirects to its login-failed page asks for image verification, but it is misleadingly named "Capture". It should be renamed so the name says it handles the captcha case, which makes the login flow easier to read and maintain.

The login path queues two page actions: the operation's URL goes to EndLogin, and the Hangame loginfailed.nhn?type=lfc page goes to a private method called Capture. That method only reports a failure through StartCallback, with a message saying image verification is required after repeated failed logins. Nothing is being captured. The name is probably a misspelling of "captcha", and anyone reading the AddAction registrations would guess wrongly what that branch does.

I'll rename the method to Captcha and update its one registration in the AddAction call at the same time, since the two must match. The method is private, so any other callers could only be in this class, but I should still search the file for other references. Behaviour stays the same: the URL, the failure status and the Japanese message text are all unchanged. The only useful test is that the plugin still builds and that reaching the lfc page still produces the Failure callback with the same message.